Sanitizing bounds that come from a union of nothing returns null today. Callers then have nothing usable to lay out or label. Instead, an empty union should yield a small, non-empty range around the default value, so that downstream code always gets a range with width.

Right now `Sanitize` on `Bounds<TV>` returns its input unchanged when the bounds are null, or when either `MinValue` or `MaxValue` is null. Only a fully populated range with equal ends gets widened by one epsilon in each direction through `IVal.Sanitize`. A null here means the union had nothing in it. Passing that null along makes every caller handle the missing case itself, which is probably where things go wrong. I'll replace null with a `Bounds<TV>` built from `default(TV)` at both ends. I won't return early at that point. The new bounds then go through the usual equal-ends repair and come out as a range one epsilon either side of the default.

One thing I need to check is whether `default(TV)` is null for the `TV` types in use. If it is, the missing-end check fires and returns bounds with null ends rather than a widened range. That check has to come after the substitution, and bounds with a missing end should still pass through untouched. The doc comment needs rewording to describe the new null behavior. Tests should pin down three cases: null input gives a non-null range around the default with nonzero width, a half-open bounds is returned as-is, and equal ends are still widened.